Several test classes each redirect the console on their own to capture what the game logs, then put it back by hand. The copies drift apart and are easy to get wrong. Capturing and restoring the log should be shared, with the console always restored when a test ends.

Today LuaComponentTests keeps the original Console.Out in a field, makes its own StringWriter, redirects the console in its constructor, and restores it in Dispose. LuaMainTests does the same thing. One test in another class saves and restores the console inside a try/finally of its own. This is three copies of the same logic, and each must remember to restore. I will move this into the TestHost base. A protected CaptureLog returns a fresh StringWriter and remembers the original console. I use ??= so that a second capture in the same test does not record the redirected writer as the "original". The base Dispose restores the console only when a capture happened.

This class then only stores the writer that CaptureLog returns, and I drop the console field and the restore step from its Dispose. The try/finally test also reset TouchScreenKeyboard.visible, so that reset moves into its class's Dispose. A test should confirm that the console is back to the original after Dispose, including after two captures in one test.